The sticker tab fragments name their click handler StickerAdapterOnOnItemClick, with a doubled "On". The name reads as a typo and makes the handlers harder to search for. It should read StickerAdapterOnItemClick, and the same fix should land across every sticker tab fragment.

In this fragment the adapter's OnItemClick event is wired to a private method named StickerAdapterOnOnItemClick. The same doubled name sits in the sibling sticker fragments in the StickersFragments namespace. The handler is private and is referenced only where it is subscribed, so renaming it changes no behaviour: the signature (object sender, AdapterClickEvents adapterClickEvents) and the body stay as they are. I rename the declaration and the += subscription together, since a mismatch would not compile. I could give each tab its own handler name, but keeping one name across all the fragments keeps them alike.

The other sticker fragments need the same edit. I should also search the project for any remaining StickerAdapterOnOnItemClick, for example a -= unsubscription, and rename it as well. A stale unsubscribe name would fail to build. No test is needed beyond a successful build and a quick check that tapping a sticker still fires the handler.